Localized text is fetched through several differently named methods on Localizer (Get, Translate, GetString), and which one a caller uses varies from file to file. The copy-path-to-item-folder command uses Get for its label and tooltip, while other commands and dialogs use other names. This makes the code harder to read and search, and invites drift between the variants. Every caller, including this command, should use one consistent lookup name, with no change to the text users see.

Today the command builds its label and tooltip with string.Format over a ResourceName template. The label uses index 0 and the tooltip uses index 1, and false is passed throughout. The argument depends on state. With no thought selected, it is one fixed localized string. Otherwise it picks one of two localized strings depending on whether ActiveThought.Visibility equals ThoughtInfo.Scope.Private. All of these lookups go through Localizer.Get. Elsewhere, callers reach what looks like the same lookup through Localizer.Translate or Localizer.GetString, with the same key, index and flag arguments.

I am standardizing on Localizer.GetText. That means renaming every Get call in GetLabel and GetTooltip. Each key expression, index and flag stays exactly as it is, and so do the control flow, the HasThoughtSelection check and the Private comparison. I am not touching the Decode arguments. Some of them pass empty strings, which is unclear, but reworking them is outside a rename and could change which keys resolve. I considered leaving the old names as thin forwarders. But the goal is one name everyone searches for, so callers should move over as well. Whether Get, Translate and GetString then get removed or kept as aliases still needs a look at the Localizer class itself. So does whether GetText has an overload matching each signature in use, since another handler passes a string[] instead of an index and flag.

Every other caller across the codebase has to move in step. A test should pin down that GetLabel and GetTooltip return the same strings as before in all three cases: no selection, a private thought, and a non-private thought. It should also confirm that the tooltip still reads index 1 and the label index 0.